The VTK reader uses a cryptic abbreviation for the local variable that holds the kind of block being parsed. It appears both in the main parsing loop and in the helper that maps a header token to the block type. Readers have to decode the abbreviation to follow the header and block logic, which makes an already subtle parser harder to review. I want the variable to have a plain, descriptive name in both places. Parsing behaviour must stay exactly as it is, so that every file loads the same way as before.

Right now the reader keeps the current block kind in a local called `eVDT`, typed `eVtkDataType` and starting at `NOTDATA`. On a header line it takes the first token, maps it through `GetVtkDataType`, and sets `isHeadered` only when the result is not `NOTDATA`. It then switches on the value. In the data branch it switches again, fixes `numVertex` at 3 for `TRIANGLE_STRIPS`, and for `POLYGONS` reads the vertex count from the first line only. `GetVtkDataType` has its own local with the same name. It loops over the enum's indices, skips index 0, and returns the first type whose `stringDataType` entry is contained in the token.

The only problem is readability. The abbreviation carries no meaning unless you already know the enum's name. So I'm renaming it to `dataType` in both methods and changing nothing else. This flow could also invite a bigger cleanup. One option is matching the token exactly, or with `Enum.TryParse`, instead of `Contains`. Another is not letting the first polygon set the vertex count for every later line. Both would change which files parse and how, so they don't belong in a rename. If they're wanted, they should be handled on their own.

The risks are mechanical. Every use has to change together: the declaration and the header assignment, the `isHeadered` test, both switches, the strip and polygon checks, and the declaration, assignment and return in `GetVtkDataType`. I also need to check whether the class already has a field or property called `dataType`. In C# a local silently shadows a member, and any code in these methods that meant the member would quietly start reading the local. Nothing else in the project should refer to these locals, because they are method-scoped.

Since behaviour should not move at all, the test to rely on is a round trip. Load a file that has the version, title and DATASET lines, a POINTS block, a POLYGONS block and a TRIANGLE_STRIPS block. Then confirm that the point positions, the face indices and the skipped header lines come out the same as before the rename. If no such test exists yet, adding one is worthwhile, because it would also guard any later change to the matching logic.